The live-setting expression panel offers gift-triggered expressions only for Custom roles, and only hand-drawn ones. Every other role kind except the talking head gets no choices at all. The common expressions should appear for those roles too, ahead of a Custom role's hand-drawn ones, so any avatar can bind gifts to expressions.

Right now `InitPanel` clears the old toggles through `ClearAll`, reads the role type and id from `SceneData.data.cache`, and then calls only `InitShouhuiExp`. That method produces toggles only for a Custom role. So the list comes out empty for every other role kind, and nothing offers the shared expressions. I'll add an `InitDefaultExp(roleType, roleId)` call before the hand-drawn pass. That puts the common entries first, and a Custom role then gets its hand-drawn ones after them. I'm keeping the two passes apart instead of making `InitShouhuiExp` general, because the hand-drawn loading is Custom-specific. The new method skips the talking-head role kind, and the doc comment needs updating to say so.

Elsewhere, the gift mediator fills a chip's InputField while the chip is still hidden at a gift's first choice. It has to search inactive children too, or the lookup probably finds nothing. A test should pin down that the common expressions appear first for a non-Custom role, that none appear for the talking head, and that toggles are rebuilt rather than duplicated when `InitPanel` is called again.